The test suite assumes the site is served at the root of the test server, but it really lives under an application path, /ProjectTracking. Today every page request goes to the wrong place, ReturnUrl values given to the login page point outside the application, and every assertion compares the full URL path against paths like /Default.aspx. The tests need to reach the site under its real virtual directory. Their assertions should still read as paths within the application, so the expectations stay short and don't repeat the application prefix everywhere.

Right now Browser.Root is the bare host and port, and every test checks b.Url.AbsolutePath with EndsWith or Equal against app-relative paths like "/Default.aspx" or A + "Common/NotAllowed.aspx". Once the application sits under /ProjectTracking, two things change. Requests have to carry the prefix. And AbsolutePath comes back as "/ProjectTracking/Default.aspx". EndsWith checks happen to still pass on that, but the Equal checks, CanLogIn's == comparison and the StartsWith checks all fail.

I'll put the prefix in one place, the Browser class. I'll add an App constant, fold it into Root, and add a Path property that strips App from the front of Url.AbsolutePath when the path starts with App + "/". Otherwise it returns AbsolutePath unchanged. I could instead prepend the prefix to every expected string in the tests. But that puts the virtual directory into dozens of assertions, and moving it again would mean touching them all. With Path, the tests compare against app-relative paths and the prefix lives only in Browser. I'll switch the EndsWith assertions in this file to b.Path too, so every check reads the same way. Where a test really needs the query string, as in the Update.aspx?UserId check, I'll keep Url.PathAndQuery and prepend Browser.App explicitly. Path only covers the path, not the query.

The ReturnUrl carries an absolute path, so it must include the prefix. LogIn's returnUrl argument stays app-relative for callers, and LogIn adds App before escaping it. The one hand-built login URL here, the auto-login with an Md5 password, writes ReturnUrl out literally, so it has to become %2fProjectTracking%2fDefault.aspx. Without that, the redirect would probably leave the application and the /Default.aspx check would mean nothing. For the edge cases, a redirect to a path outside App is returned unchanged by Path, so it fails an app-relative Equal instead of being hidden. A path equal to App with no trailing slash is also left alone.

The tests should pin down a few things. Successful logins land on /Default.aspx inside the app. NotAllowed and Login redirects resolve under the app. The auto-login honours a prefixed ReturnUrl. The user and project pages' Equal and StartsWith checks should hold once they go through Path.